Expansions that have no hand-built tile map asset get no tiles today: loading them only logs a warning, so they cannot be played and cannot be drawn from. I want every expansion's tiles to come from one plain data file in the resources instead. For each tile type it would give a copy count and a small letter grid of its sections, and the meeple slots would follow from that grid. Games also need a shuffled draw order over all the chosen expansions, with river tiles coming first. Adding or fixing tiles should then mean editing data, not authoring assets.

Right now LoadTileMapTilesInstances looks in _TileMaps for an asset whose _SelectionGameVersion matches the requested version. If it finds none, it logs "no tile map for" that version and those tiles never exist. Everything downstream reads tiles through m_TileInstances keyed by int and through the maps in _TileMaps, so a missing asset means a missing expansion. Nothing in this class can produce tiles from any other source.

I want the least disruption downstream, so I will not invent a parallel path. When no asset exists and the data file has a set for that version, I build a TileMap in memory with ScriptableObject.CreateInstance, fill its _Tiles, and register each tile in m_TileInstances. I also add the map to _TileMaps, so lookups that go through maps keep working. Because these maps are not assets, I track them in a separate list, and the clearing routine removes exactly those from _TileMaps. That way a later load rebuilds them instead of finding stale ones. Versions that have an asset keep using it. A missing resource becomes an empty object, GetTileSetData then returns null, and the old warning path still applies.

Keys have to agree between the tiles and whoever draws them, so I make them deterministic: the version's enum value times 1000, plus a running copy index across the set. The static draw-order helper walks every EGameVersion except Last that the mask includes and sums the Count fields. It emits the same keys, shuffles river and non-river separately, and puts river first. Whoever places the starting and end tiles needs the flags on TileData. I derive them by comparing the copy index with the optional StartCount and EndCount; a missing field gives a null nullable, so the comparison is false. I should confirm that the list Shuffle extension and MaskFlag.HasFlag behave as I expect.

Each grid cell becomes its own TileSection, whose mask is the OR of the Legend's section types for that letter. Slots come from a flood fill over side-adjacent cells that share any section bit with the seed cell. Each connected feature gets one slot, placed on the cell of that feature whose mask has the most bits, which should sit near the feature's junction. The seed's slot type is picked by priority: Castle, Road, Field, Abbey, then Garden. Cells with none of these get no slot. Tiles can list extra Slots explicitly, and the meeples allowed per slot type come from SlotMeeples. After that I call LinkSections. The flood fill relies on GetLocalSection returning null outside the grid; I need to check that before trusting the neighbour step.

The built GameObjects start inactive under the tile root and carry a "Hover" child with an Animation, since Tile probably expects that child. The enum parses for the tile, special, section and meeple types throw on typos in the data, which I prefer to silent defaults.

Tests should pin down several things. Each version's key range and total must match between the draw order and the instances. Every river key must come before every other key. StartCount and EndCount must flag only the first copies. A simple grid must yield exactly one slot per connected feature, on its cell with the most section types. Clearing and then loading again must rebuild fresh maps rather than reuse old ones.